When the last fighter leaves a boss that dies in the fight, the boss's interrupted wrecking routine keeps running. The cancelled wrecking should always be given up once the fight ends, whether or not the boss is still alive, so a dead boss stops acting.

In stopFight, once warriors is empty and base.stopFight has run, the coroutine held in breaking is stopped only inside the branch guarded by static_pause_enable && isAlive(). The same branch clears the pause state and calls Arrived() so the boss walks on. If the boss died, or the pause flag is not set, that branch is skipped and the wrecking coroutine is never stopped. It probably keeps acting on a dead boss. Stopping the coroutine and resuming the walk are separate concerns, and only the walk depends on the boss being alive.

So I move the StopCoroutine(breaking) call out of the guarded block, just after base.stopFight, while keeping the null check. Clearing the pause and calling Arrived() stay conditional. I update the summary comment to say this. A test should end a fight in which the boss is killed and check that breaking no longer runs and that Arrived() is not called. It should also check that a surviving, paused boss still stops wrecking and walks on.